Several forms each carry their own copy of the Main.ini [Permissions] check that asks for the operation password and then the store-manager password. These copies drift and repeat work. One shared check is wanted, so that every gated action behaves the same way.

Today this method first refuses manager logins with a warning. Then it reads Main.ini under the startup path. If the Permissions value for the key is "1", it shows FrmShowPwd, and a non-OK result returns false. If the "sub_" + key value is "1", it does the same with FrmShowDianzhangPwd. The same logic also sits as a private permit in the member and member-level forms, as hasPermissions in the deposit form, and inline in the negative goods-in path. The copies already differ in small ways, such as path string style and nesting, though not in behaviour.

I'm putting one internal static permit(key) on FrmShowPwd, since that form owns the operation password, and calling it from every site. The manager-login refusal stays here, because it is specific to this caller. Order matters and must hold: main password first, sub second, and a cancel stops the action. A test should cover both flags, each flag alone, and neither flag. Other callers in files I haven't checked yet probably need the same switch.